Several local names in the network drive mapping code say something other than what the values hold, which makes the logic hard to follow and easy to break. The byte size of one enumerated entry is called `resource`, even though a real `Resource` structure appears a few lines later in the same class. A flag that carries an earlier remembered mapping of the same UNC is called `active`. The chosen drive letter is called `label`. I want these names to match what the values mean, with no change in behaviour.

Today the enumeration loop computes `Marshal.SizeOf<Resource>()` into a variable named `resource` and steps through the buffer with `buffer + index * resource`. The mapping method further down also declares `var resource = new Resource { ... }`, so the same name means a byte count in one place and a structure in the other. I will call the first one `entrySize`, because it is the stride between entries in the buffer. That lets `resource` keep its natural meaning wherever it appears.

The second name is the real trap. The loop builds each mapping with `new(letter, item.Remote, flags == 0x00000001, flags == 0x00000003 || active)`. The third argument is probably the mapping's `Active` state, since the conflict path later filters on `mapping.Active`. The value called `active` goes into the fourth argument instead, which is probably the remembered flag. It is true when `mappings` already holds an entry under the same name with the same UNC, compared case-insensitively. That seems to mean an earlier pass over another scope already saw the connection, so a later pass does not lose its remembered status. Calling it `active` invites someone to wire it into the wrong slot or into the `Active` filter. `remembered` matches the slot it feeds. I am choosing a rename over folding the expression inline, because the named intermediate documents the carry-over rule.

In the mapping method, `label` holds either the existing mapping's letter, the profile's letter, or the automatic pick. The automatic pick searches Z down to D for a value that is not in `occupied` and not in `reserved`. The same value goes into the conflict check, into `Local` on the `Resource`, and into the return value. Everything else in the method, the records and the messages already say "letter" (`existing?.Letter`, `profile.Letter`, "La letra {…}"). Renaming it to `letter` removes the odd one out. A local named `letter` exists only in the enumeration loop of another method, so the names do not collide. The same cleanup runs through other files where names describe the wrong thing. There, `initialSearch` actually tracks the selected path, `length` is a veto-name buffer, `policy` holds capability flags, and `bus` is the whole descriptor. I keep each of those renames purely mechanical as well.

The edge cases to watch are only about scope and shadowing. `current` and `item` stay as they are. The renamed variables must not capture anything different after renaming, and the interpolated exception message has to pick up `letter` so its wording stays the same. The `?? throw` fallback is unaffected, and so is the `existing is null` guard that exempts a kept mapping from the occupied check.

Since behaviour must be identical, tests should pin what already holds. Enumeration should still skip remotes that do not start with `\\`. Letterless connections should still be keyed by their UNC. An entry seen again with the same UNC should keep its remembered flag. The automatic pick should still return the highest free letter outside `reserved`. Mapping should still return the letter it used. Any existing tests should pass unchanged.